Several problems in the guild science donation widget. At max level, the progress bar is not reliably shown as full. Donating an item deducts the wrong quantity from the bag. Donations of a third or later donation type are not recorded locally until the screen reloads from the server. Counts and the progress bar should be correct right away.

The max-level branch sets m_FUIProgress to 1 but never sets its max value. Whatever max was left over from a previous level stays in place, so the bar can show partly filled. I'll set the max to 1 before setting the value so the bar reads as full.

In the donation callback, the item branch calls BagModel.inst.AddItem(_sid, (int)-_num). _num is probably the wrong quantity there, and _costNum is the amount actually charged, so I'll subtract that instead. I should check that _costNum is already an int in that scope and holds the per-donation cost.

The local tracking of contribution types only adds a new ContributionInfo while m_ContributionInfoList.Count < 2. The comment admits that any third type goes unrecorded until OnInit. I'll compare against m_contributionArray.Length so every configured type can get an entry.

A test should donate each configured type once and check that each gets a local entry. It should check that the bag drops by the cost amount, and that a max-level science shows a full bar after viewing a lower level.